Tag ID validation against a transponder format only checks the first literal character and then returns at once. IDs that are wrong later in the string pass as valid. For example, "0DDD0DDD0DDD" accepts anything that starts with 0. Every position should be checked. A format letter meaning "any character" is also needed, so formats like Trovan flex can be described.

In the per-character loop of the ID check, the default branch does `return ( t == c )`. The first literal in the format therefore decides the whole result. Nothing after it is looked at, including later placeholders and later literals. For the AVID encrypted format "0DDD0DDD0DDD", an ID like "01230123012X" comes back valid. The comment inside the loop even says that "Unknown Format" is decided on its first character alone. I'll change the default branch to return false on a mismatch and otherwise break, so the loop runs over every position. Then "Unknown Format" matches only its literal text, and I'll update that comment to say so.

Some formats, probably Trovan flex, need positions where any character is allowed. For these I'll add a 'C' case that accepts anything. Tests should show three things: "012301230123" passes as AVID encrypted, "01230123012X" fails, and "AB12CD34EF" passes as Trovan flex 5 blocks.